When the scene builds its NPCs, the "Hint" badge is hidden by grabbing whatever child happens to be last, so one NPC gets its name label touched and the others break if the child order ever changes. Every NPC except id 1 should get a hint that starts hidden, and NPC 1 should get none, without depending on child order.

The NPC builder makes a clickable object, adds an Icon sprite unless id is 1, adds a Name label, and adds a Hint sprite unless id is 1. It then takes the last child and calls SetActive(id == 1). For NPC 1 the last child is the Name label, which gets set active for no real reason. For the others it only hits the Hint because nothing is added after it. Any change to the order, such as another child added later, or Clickable or Go putting something under the object, would hide the wrong thing.

I'd rather keep a direct reference to the hint than fix the index. NPC 1 returns early right after its name label. Every other NPC creates the Hint object, sets its sprite to "Hint", and deactivates that object. This is clearer than a conditional SetActive on a computed child, and NPC 1's label is left alone. Code elsewhere that finds the hint later, probably by name or by child index, still needs a look. A test should check three things: NPC 1 has no Hint child and its Name is untouched, other NPCs have an inactive Hint with spriteName "Hint", and each NPC's Name stays active.